The options menu and the map panel both build their fade-in window by repeating the same CanvasGroup and TweeningPanel setup. Object pools are likewise hand-built in several screens. These copies can drift apart, so each setup should live in one shared place.

In the options menu prefab, the window stays active because Init looks up the tab labels while it is hidden. To hide it, the code adds a CanvasGroup with alpha 0 that does not block raycasts. It then makes the TweeningPanel with StartingState None, Exit.State true and a fresh TweenCurveSingle as the entry opacity curve. The map panel in MenuScreens repeats those same seven lines. I will move them into a FadingPanel helper in Build, next to Panel, and call it from both places. It takes the panel component and the window, so each caller still picks which object gets the TweeningPanel.

While I'm there, I'll also move the Pool helper from Scenes into Build. That lets the gallery and inventory pools, which set no Initial today, call it with 0 and keep their maximums of 20 and 40. I still need to check that 0 matches what GetUninitializedObject left in Initial before. A test should check that the options window starts transparent, does not block raycasts and stays active.